When an item is returned whose customTermEndDate is today, it gets marked OutOfDate. A date with no time part parses as midnight, so it is already earlier than the current moment. A term ending today should still count as valid, so a same-day return should be Completed.

Right now the return path stamps NgayTra with today's date and reads customTermEndDate. If that value parses, the code compares it with DateTime.Now and marks the line item OutOfDate when the result is below zero. The stored value is a plain date, so it probably parses to midnight. Any return later that same day then compares as earlier than Now, and a term ending today is treated as expired. The comment above the check already describes a term ending tomorrow as Completed, but it is silent on today, which is exactly the case that goes wrong.

I'll compare against DateTime.Today so the cutoff is the start of the current day. Dates from yesterday or earlier stay OutOfDate, today's date gives zero and falls through to Completed, and missing or unparseable dates behave as before. I could strip the time from term with .Date instead. However, a term value that carries a time of day earlier today would still be OutOfDate against Now, so switching the reference point to Today is the cleaner fix. I'll update the comment to say "before today" and use a term ending today as its Completed example.

A test should lend an item with today as the term end date, return it, and assert the status is Returned and not out of date.